The data model no longer builds against the linq2db version we are moving to, because its association attributes use properties that library no longer offers. The LogFile/CyclerLog navigation properties should compile again and keep loading related rows as before.

The two association attributes between CyclerLog and LogFile carry Relationship, KeyName and BackReferenceName on the many-to-one side, and Relationship and IsBackReference on the one-to-many side. Newer linq2db releases probably drop or obsolete these descriptive properties. Query behaviour depends only on ThisKey, OtherKey and CanBeNull, so those three stay as they are: LogFileId→Id with CanBeNull=false, and Id→LogFileId with CanBeNull=true. The key name survives in the XML doc comment.

I could suppress warnings or pin the old package instead, but that only postpones the upgrade. Since this model is generated, the generator template or its settings probably need the same update, or a later regeneration will bring the properties back. I still need to check the rest of the model and the project's package reference. A test should load a CyclerLog with its LogFile, and a LogFile with its CyclerLog collection, to confirm both joins still resolve.